When more lines are on the customer display than it has rows, editing a line fails. Striking out the newest line, or changing it afterwards, breaks instead of marking the bottom visible row and updating the total. Editing a position that does not exist should return -1 and leave the display untouched. Both cases should behave predictably, so the cashier can correct any line.

Right now `edit` sets the strikeout or regular font directly on `LabelArrayArtikelname`, `LabelArrayMenge` and `LabelArrayPreis` at index `position - 1`. That treats the line position as a label index. The label arrays probably hold only `ANZAHLDERZEILEN` rows. With four rows and five lines, striking position 5 reaches for a fifth label and probably throws. The regular-font reset in the changed-line branch does the same, and it also runs before the pop-up check that compares the stored values. So a position past the end probably throws before any -1 can be returned. The doc comment promises -1 whenever the position is out of range. That is looser than what the method can honour, because a strike records `position - 1` in `ArrayDurchgestrichen` without checking the range.

I'll stop touching labels by line position in `edit`. The strike branch only records the struck line. The changed-line branch moves the "Änderung!" pop-up logic inside the guarded block, after the range check, so that a bad position returns -1. I still need to check how the visible rows are redrawn, so that strikeout comes from `ArrayDurchgestrichen` mapped onto whichever lines are on screen, and so that the strike is cleared when the line changes. The doc comment gets narrowed to say -1 applies to changed lines.

Tests should pin down three things. An out-of-range change returns -1 and leaves rows as they were. Striking the newest of five lines on a four-row display marks only the last row and drops its price from the total. Changing that line afterwards returns 1, shows the new values in the bottom row and updates the sum.